The invoice-style main report sets up extra data bindings at run time for the GST layouts and for MCS formats 317 and 271: the CGST, SGST, IGST, GST total, contract total, sbTotal, gst_st_Total and kbTotal cells. The way these bindings are written does not fit the reporting library the project now builds against, so the report assembly gets in the way of building and running the service's report exports end to end. The wanted outcome is that every cell keeps binding the same field with the same format string, and the report builds and prints cleanly.

Today, when the report is configured for a GST layout, the block that fills in the tax columns sets the caption cells' text directly. For the value cells it builds a binding object for each one by hand and passes it to the cell's DataBindings collection. For instance, xrTableCell26 gets "cgst" with "{0:0.00}" and cmgstTotal gets "cgst" with no format. The same pattern covers sgst, igst, gstTotal, Contract_Total_WO_Amount and sbTotal. A second block, entered when pMCSFormat is MCS_Format317 or MCS_Format271, binds xrTableCell6, xrTableCell30, xrTableCell18 and xrTableCell19 to gst_st_Total, and then xrTableCell18 and xrTableCell19 to kbTotal, all with "{0:0.00}".

The trouble is the shape of the call, not what it binds. Each line constructs a binding object itself before handing it to the collection. That form probably clashes with the reporting library version the service is built against now, which keeps this report from building or being used on the export path. The binding collection also has an overload that takes the property name, data source, data member and optional format string directly and creates the binding internally. That overload carries the same information with no explicit construction, so I will use it.

I am choosing the narrow fix over rewriting these cells onto expression bindings, which newer versions of the library favour. Moving to expressions would change how formats are applied and how nulls show up, and it would touch designer-generated parts of the report too. That is a much bigger and riskier step for a report many formats share. The collection overload keeps the property "Text", the null data source (so the report's own data source is used), the member names and the format strings exactly as they are. For that reason the call sites become single calls with the same four or three arguments and nothing else moves.

I need to keep the arguments literally identical. The cells that are bound without a format string today (cmgstTotal, xrTableCell38, xrTableCell39, xrTableCell42, xrTableCell19 in the first block, xrTableCell4) must stay unformatted. They are probably total cells whose format is set elsewhere, so adding "{0:0.00}" on a whim could change their output. I also keep the order of the calls and the conditions around them, including the format 317/271 block that runs after SetFormatLayout. In that block, xrTableCell18 and xrTableCell19 get a Text binding for gst_st_Total and then one for kbTotal, and in the GST layout they may already have one for Contract_Total_WO_Amount. How the collection handles several bindings on the same property with this overload deserves its own look. This change should not quietly alter it, so I carry the calls over one for one.

Other files still need a look: any other report in the project that builds binding objects the same way would hit the same problem, and the service project that hosts these reports has to build with it. The export path, where the service fills a report from database rows and writes it to a PDF, is what exercises all this in practice.

A test should go through the service the way the web host does: seed rows for a test firm, call the export, and check that the file it returns is a PDF and contains what the period should show. A scrip traded in the period should appear and one traded after it should not. That confirms the report assembly loads and renders, not just that it compiles. For this report in particular, a useful check is that the GST value cells still print their fields with two decimals.